In the main game, the level-control method named PlayLevel actually freezes play, and PauseLevel actually resumes it. Every caller needs a comment explaining the reversal, which invites mistakes. The names should say what the methods do, with behaviour left unchanged.

Today DhoScene_MainGame.PlayLevel sets the state to Pause and stops the Animators and patrol movement. PauseLevel sets the state to Playing and brings the Animators back to speed 1. Callers compensate. This tutorial window calls PlayLevel when it instantiates the tutorial and PauseLevel in DestroyStageTutorial. The description, pause and result popups and OpenLevel follow the same inverted pattern, and a HUD's OnDisable does too. I'm renaming the freezing method to PauseLevel and the resuming one to ResumeLevel, rather than swapping the method bodies, so no call site of PlayLevel can silently change meaning halfway through.

Each caller has to switch at the same time. In this file, opening the tutorial calls PauseLevel, and closing it calls ResumeLevel inside the existing activeSelf guard, so closing the lobby tutorial still leaves play alone. The comments that apologise for the reversed names need rewriting. A test should pin the game state: Pause while the tutorial or a popup is open, and Playing after it closes.